HashObject instances are not recognised as dictionaries by libraries that only check for the non-generic IDictionary interface. LitJson, used in 007's Alipay calls, is one of these. When a HashObject is passed in, such a library does not write it as a JSON object with its keys and values. I want HashObject to serialise correctly as a JSON object through these libraries. Its entries should come out in the same insertion order the class already keeps.

HashObject implements IHashObject and ICloneable. It stores entries in a Dictionary<string, object> named values, and keeps insertion order in a separate keys list. It already has explicit generic collection members, such as ICollection<KeyValuePair<string, object>>.Remove. Serialisers that test for the non-generic IDictionary do not treat it as a map, so LitJson probably falls back to some other handling. The fix is to add IDictionary to the class's interface list and implement its members explicitly, so the existing public string-keyed API does not change.

I could expose the underlying values dictionary for enumeration and Keys/Values, but that would lose insertion order. Instead I build an OrderedDictionary from keys and values each time and delegate to it for Keys, Values, CopyTo and GetEnumerator. This copies on every call, which is acceptable for serialisation-sized objects. The indexer, Add and Remove cast the key to string and route through the existing typed members, so a non-string key throws InvalidCastException. Contains checks the type first, so it returns false for a non-string key instead of throwing. IsFixedSize, IsReadOnly and IsSynchronized are all false, and SyncRoot is values. A test should serialise a HashObject with LitJson and check that the output is a JSON object with keys in insertion order. It should also check that IDictionary enumeration and Contains with a non-string key behave as described.